There is no test showing that the repository window's row filter handles nullable short fields correctly. It should keep only the rows whose value passes the condition. Rows whose value is null or fails the comparison should be dropped. Without that check, a regression in how the filter evaluates nullable numeric values against a threshold could slip through unnoticed.

The filter tests drive the editor through a scripted sequence run against a throwaway project: they open the window, click the filter controls, add a function in BGFilterEditorWindow and dump the result. None of them uses a nullable short field. The case I care about is a BGFieldShortNullable column containing values on both sides of a threshold plus a null. Comparing nullable numbers is where evaluation can go wrong, for example by treating null as zero or by throwing. I am adding a test rather than touching production code. It builds a "levels" table with rows s1=3, s2=7 and s3=null, applies "lvl moreThan 4" through the same click/window/set script the neighbouring tests use, and clicks Apply & Close.

The dump holds earlier frames that list every row, so I only inspect the text after the last "== BGRepoWindow" header. In that frame s2 must appear, and s1 and s3 must not. The null row is the edge case: it must be excluded rather than crash or slip through. The project directory is deleted in a finally block, matching the other tests.